When a rename job's rollback fails to move a file back, the failure disappears without a trace. Nobody can tell why the file stayed renamed. A failed rollback should be logged and its exception kept on the job, so the failure can be diagnosed and shown to the user.

Rollback only reverses a successful Execute. Inside the try, a successful move back clears m_bRenamed and sets bReturn to true. Any exception is caught by an empty catch, so the method returns false with no record of the cause. The status is then refreshed anyway. From the outside, a failed rollback looks like one that had nothing to do. The fix is to catch the exception, write it through AppLog.Output.WriteError with a short context message, and store it in m_expError, the same field I expect Execute uses for its own failure. That way the Error the job exposes reflects the rollback problem. I keep the exception caught rather than rethrowing, because callers probably roll back many jobs in a batch and rely on the bool result.

Edge cases: after a failed rollback, m_bRenamed stays true, so a later retry is still possible. The stored error overwrites any earlier one. The status update that follows should probably report Error whenever m_expError is set; I need to check how the status refresh reads it. The doc comment must say the failure is logged and kept in Error. A test should force the move back to fail and assert three things: Rollback returns false, Error holds the exception, and the job stays marked as renamed.